The bus texture switch reads the "UserPref" player preference, but it still matches the old keys "FGFF", "4WG" and "QRE". Preferences now hold the new names "SYTARA", "DORMENO" and "NORSAZA", so saved choices fall through the switch and the buses keep their default textures. Each new name should select the same texture column its old key did.

SetBusTextures switches on the string read from PlayerPrefs "UserPref". Each case assigns three textures to children 0, 1 and 2. "FGFF" takes column 0 (textures 0, 3 and 6), "4WG" takes column 1 (1, 4 and 7) and "QRE" takes column 2 (2, 5 and 8). Anything else matches no case, so the materials stay as they are. The stored values are now the new names, so nothing matches. I keep the same column order: SYTARA becomes column 0, DORMENO column 1 and NORSAZA column 2. I change only the case labels, not the indices. The comment in Start uses "4WG" as its example, so it should say "DORMENO".

I could add the new names next to the old labels, so both keep working. But BusSelection has the same key switch, plus a second one that places the Main Camera, and it moves to the new names only. If I kept old labels here alone, the two screens would disagree, so I rename outright. That means an old key left in a player's prefs now goes unmatched. Whatever writes "UserPref" probably needs a check that it writes the new names, and both files must use the same spelling. A test should set each new name and check that buses 1..3 get the matching column. It should also check that an unknown string, such as an old key, leaves the textures unchanged.